The paint routine for the recall/details/dropdown control reuses one local, `arrowDDBlack`, for three unrelated images: the black dropdown arrow, an offscreen bitmap holding the generic orange button, and later the white dropdown arrow. Anyone reading it has to track which image the name refers to at each point. A call that disposes "arrowDDBlack" looks as if it frees a shared application image, which makes the code risky to edit. Each image should have a name that matches what it is, with no change to what gets drawn.

Right now the method first draws `arrowDDBlack` (presumably the shared black arrow from `App.Images`) into the dropdown area. It then reassigns the same variable to a new `Bitmap` the size of `recRecall`, draws the bordered orange button into it through `ctlGraphics`, and stamps that bitmap over the `recDetails` and `recRecall` rectangles. Later it stamps the same bitmap again, disposes it, and reassigns the variable once more to `App.Images.ArrowDDWhite` to draw the arrow on the pressed dropdown. As far as I can tell the output is correct. The trouble is the name, which is wrong for two of its three uses.

The disposal is the part I care about most. `arrowDDBlack.Dispose()` at that point releases the locally created button bitmap, which is right. But anyone skimming will read it as disposing the application's black arrow image. A future edit that moves or reorders those assignments could easily end up disposing a shared `App.Images` bitmap, and everything else that paints with it would break. A separate local for the button makes ownership plain: we create it, we draw it, we dispose it.

So I'll introduce `button` as a `Bitmap` local for the offscreen generic button. Every use in the button's lifetime will point at it: the `Graphics.FromImage` call, both `DrawImage` pairs over the details and recall rectangles, their source width and height arguments, and the final `Dispose`. For the white arrow I'll add an `arrowDDWhite` local instead of reassigning again, and use it for the destination rectangle's vertical centring, the size, and the source rectangle. `arrowDDBlack` then keeps only its original meaning. I could have simply renamed the existing variable to something generic like `image`, but that keeps the reuse and the ambiguity about what gets disposed. Distinct locals fix the actual readability problem at no real cost.

For edge cases, I need every source rectangle to stay tied to the bitmap being drawn. The button bitmap is sized from `recRecall`, and it is drawn into both the `recDetails` and `recRecall` destinations with `button.Width` and `button.Height` as the source extent, so any stretching into the details area stays the same. The white arrow's placement depends on its own `Height` for centring, so all of those references must move to `arrowDDWhite` together. Missing one would silently use the black arrow's size. I also won't dispose `arrowDDWhite`, because it comes from `App.Images` and is probably shared. That matches the current code, which never disposes the reassigned white arrow.

Nothing outside this method has to change, since these are all locals. I should still check whether `arrowDDBlack` is read anywhere after the white-arrow section. If it is, the old code would have handed it the white image, and the new code would hand it the black one, which would be a behaviour change I'd need to understand. I also notice that `ctlGraphics` is disposed before the second pair of button draws. That looks fine because only the bitmap is used afterwards, and I'm leaving that order alone.

A test should render the control in its normal and pressed states and compare the output pixel for pixel with the current rendering. It should also check that the shared `App.Images.ArrowDDBlack` and `ArrowDDWhite` bitmaps can still be used after several paints, which would catch an accidental dispose of a shared image.